The survival result popup has two faults. The survival gold slider starts full and, after the delay, drops to zero instead of filling up to the earned reward, so the final bar is wrong. Also, when the revive flow has to reconnect and the reconnect fails, the game moves to the lobby but still releases play state and sends the revive. The slider should fill from empty to the reward, and a failed reconnect should stop the revive.

In the survival branch, the popup calls m_SlideSurvivalGold.SetValue(reward) with m_PlayAnim false. Later, after the delay, it sets m_PlayAnim to true and assigns m_SlideSurvivalGold.value = 0. The intent in the comment is a bar that rises to the reward, but the values are swapped. SetValue probably snaps the slider to a value, and value is probably the target that Update animates toward once m_PlayAnim is on. If so, the slider animates downward and ends empty. The fix is to swap them: SetValue(0) at setup and value = reward when the animation starts. I also need to reword the comment. I still need to check how SetValue and value behave inside the slider class, so I know Update really moves from 0 up to reward. m_ImageSurvivalTimeGauge.fillAmount stays as it is.

In the revive coroutine, when IsOnline() is false after LoginServer, the code closes NetworkWait, fades, and waits on EnterLobby. It then falls through to PlayManager.Instance.ReleaseAll() and the revive send. That is wrong once we have left for the lobby. A yield break right after EnterLobby ends the coroutine there. A test should cover both cases: a failed reconnect sends no revive, and the survival slider ends at reward.